In DataTable, the submit-result handler and the filter add/remove methods use local names that say nothing about what they hold. The list of failed row numbers is called `otherBuf`. The filter found by the duplicate lookup is `filt`, and the lambda parameter is `filt1`. Anyone reading or changing this code has to work out from context what each one means. The request is to give these locals names that describe their contents. The message text, the filter behaviour and every public signature should stay exactly as they are now.

The submit-result handler parses the JSON array and counts the rows that saved successfully. For each row that fails, it appends the row number plus one and a comma to a string that starts with "第". If some rows failed, it cuts off the trailing comma and shows the string in a MessageBox. That string is currently named `otherBuf`, which says nothing about its contents. Calling it `failedRows` matches what it collects. The comment about trimming the last character names the variable, so it has to change with it.

AddFilter and RemoveFilter both call `filters.Find` with an anonymous delegate. The delegate matches on `filterColumn`, `filterCompare` and `filterValue`. The result is stored in `filt` and the delegate parameter is `filt1`. Both names are just truncations of the type name, and they sit right next to the method parameter `filter`. That makes the three-way comparison easy to misread. I'll rename the result to `found`, since it is the existing entry located in the list. I'll rename the delegate parameter to `arg`, which keeps it visibly separate from `filter` inside the comparison. In RemoveFilter, the call `filters.Remove` has to use the new name too. I'm leaving `FilterData(filter)` alone, because it takes the method parameter, not the found entry.

I'm deliberately not restructuring anything else. The duplicated Find delegate could be pulled into a shared helper, and the string building could use a StringBuilder or string.Join. Either would change more than this cleanup needs, so I'm sticking to renames that keep the logic and output identical.

These are pure local renames. Nothing outside the methods can see them, so no other file has to change. I'll check that every use of the old names inside each method is updated, because C# will not compile with a stale reference. A reasonable check is that submitting a mix of good and bad rows produces the same message text as before. Adding a duplicate filter should still be a no-op, and removing an existing filter should still take it out of the list.